The code that reads each person's optimal Social Security claiming age no longer matches the reference data it uses. SocialSecurityLogic and ReferenceData are now types and not namespaces. The claim option value is now called Optimal, not Optimally. The income type codes for the two people's Social Security are now named per individual, Indiv1 and Indiv2, and not self or spouse. This file needs to build against the renamed reference data and keep giving the same optimal ages for both individuals.

Today this code checks whether each person's claim option equals SocialSecurityClaimOptions.Optimally. Only then does it look for the first retirement benefit whose IncomeTypeCode is SelfSocialSecurity for the first person, or SpouseSocialSecurity for the second. From that benefit it takes the age of the first story point with the Own benefit style. If the option is not optimal, or nothing is found, the age stays 0. The trouble is naming. Related files now bring in ReferenceData and SocialSecurityLogic with "using static", so they are types now. Those files use IncomeTypeCode.Indiv1SocialSecurity and Indiv2SocialSecurity and claim options such as Manual. So the old imports and member names here probably no longer resolve.

The fix I want is to follow the same pattern as the sibling files: switch both imports to "using static", rename Optimally to Optimal, and map self to Indiv1SocialSecurity and spouse to Indiv2SocialSecurity. I'm not adding any mapping layer or alias, because the other files already renamed straight through. The logic itself stays as it is: the Retirement filter, the Own story-point filter, the null-conditional chain and the fallback to 0. The comments still say "self income" and "spouse income". They read fine, but I might align them with the new names. I also need to confirm that SocialSecurityType and SocialSecurityStrategy.BenefitStyle still resolve under the new static imports. That likely depends on where those types now live.

A test should pin down four cases. With the Optimal option and a matching Indiv1 retirement benefit, OptimalAgeIndiv1 is the first Own story point's age. The same holds for Indiv2. A non-optimal option leaves the age at 0. A missing benefit or a missing Own story point also gives 0.